On the ZalsaLor card movements page, the list sometimes shows stale data. After a ticket photo is sent, the list is reloaded from the offline cache rather than the server, so a newly sent ticket does not show up. A slow offline load can also finish after the online load and overwrite fresh results. Separately, if the user leaves the page while a ticket is uploading, a successful upload still shows the "error sending file" toast. The photo's read stream is also never released. The list should stay current, the toasts should be accurate, and the stream should be released.

LoadCardMovements takes a firstLoad flag. When it is true, the page calls GetAvaliableMovementsListOfline, and otherwise it calls GetAvaliableMovementsList. Both paths then replace `movements` and the header if the result succeeded and OnScreen is true. Probably the page fires an offline load first for speed and then an online one, and nothing orders them. If the offline call returns last, it overwrites the server data. I'll add a field that records when an online load has succeeded, and have an offline result return early if that field is already set. I set the field only on success with OnScreen true, so a failed online call still lets the cache fill the list. The guard sits right after the await, so a late offline call exits before it touches the else branch as well. A cancellation token or a sequence number would also work, but a single boolean is enough here because only the offline-after-online order is harmful.

The finally block after sending a ticket calls LoadCardMovements(true), which reads the cache and cannot contain the ticket that was just sent. It should call LoadCardMovements(false). That also marks the online load as done, so later offline loads are skipped. The send check currently combines Success with OnScreen in one condition, so an off-screen success falls into the else branch and shows the error toast. I'll split it so OnScreen only controls whether the success toast is shown. The error toast stays unconditional, as it is now.

Finally, the stream from photo.OpenReadAsync is never disposed, so I'll wrap it in a using block beside the MemoryStream. Tests should check three things: an offline result that arrives after a successful online one does not replace the list, a send reloads the list from the online source, and an off-screen successful send shows no error toast.